Closing the main form asks whether to save changes even when the user edited nothing. Blank rows that the data grids add on their own count as pending edits. The save prompt should appear only when real edits exist, and untouched blank rows should never be written to the database.

When the form closes, FormClosing checks TransSimDataSet.HasChanges. If it is true, it asks with strSaveChangesToDB and, on Yes, writes each table whose GetChanges is not Nothing. The trouble is that a grid can commit an empty new row to its bound table, probably because the user clicked into the new-row slot or moved across it. That row is Added, so HasChanges turns true and the prompt appears even though no data was entered. Answering Yes would then try to insert blank rows, and that may also break on required columns.

I'll add a helper, DropUntouchedNewRows, and call it before the HasChanges check. It walks the tables and removes rows in the Added state that hold no user-entered values. I want those rows removed rather than just skipped at save time, so that HasChanges and GetChanges both see the same data and the prompt decision stays correct. The hard part is deciding what "untouched" means. Columns filled by default values or autoincrement keys must not count as typing, so I'll compare each column against its DefaultValue and skip autoincrement columns, whose DefaultValue stays DBNull. Rows the user actually filled in must stay. Added rows whose values the user cleared back to the defaults would also be dropped, and I think that is fine. Tests should cover three cases: one empty new row gives no prompt, one edited new row still prompts and gets saved, and modified existing rows are left alone.